Three updater paths go untested and can misbehave when run headless under Mono on Xvfb. These are manual update on a machine with no browser, the file list fetch failing with a server 500, and the version report failing with a 500. In each case the updater should show the "사회복지시설 장부 접속에 문제가 있습니다." notice, or simply close. It should leave the installed nordelor.exe untouched, never start it, and exit cleanly instead of hanging or crashing.

Today the manual update path calls Process.Start on a browser with no guard. Where no browser exists that throws Win32Exception before this.Close() runs. I will wrap the call so the form still closes. The notice branch near line 468 closes the form but then falls through into the data file handling, so it needs a return. The download-failure branch calls this.Close() while the receiving thread is still running. Instead I will set ib_close and let ChangeActiveState close the form once it is called with active false. That is probably when the thread finishes, and it avoids closing mid-transfer. The test harness fires OnActivated directly from inside a timer. Moving that call to form.BeginInvoke probably lets the modal warning box dismiss and the form close.

The tests should pin down outcomes. For manual, the run has to terminate. For the file list error, I make the list folder a plain file so the server answers 500. The test then expects the box text and no updateFile folder under the app. For the version report, I make NordeLorVersion.log a directory so the report cannot be written. That test expects the box, an unchanged nordelor.exe, and no .started marker.